The view hosting the history chart does not build cleanly. The chart is meant to fill and expand horizontally, but its layout option is not set in a form the compiler accepts. ReactiveUI calls also need their namespace in scope. The goal is a build that succeeds, with the chart still spanning the available width.

Right now `_historyChart` sets `HorizontalOptions` with a nested object initializer that assigns `Expands` and `Alignment`. `LayoutOptions` is a value type, and C# does not let you assign members of a struct-typed property through a nested initializer. Even if it did, the assignment would change a copy and not the property. So the problem is the approach itself, not a typo. I'll assign a whole value instead. `LayoutOptions.FillAndExpand` is exactly Fill alignment with expansion, which matches what was intended. Constructing `new LayoutOptions(LayoutAlignment.Fill, true)` would also work, but the static member is clearer and more idiomatic.

The file also needs `using ReactiveUI`. It probably calls ReactiveUI extension methods that aren't otherwise in scope. The same using goes into at least one other file, and I should check whether other views need it too. `ReactiveUI.XamForms` stays as it is. To verify, the project should compile and the chart should still fill the width, with its `AutomationId` "HistoryChart", `HeightRequest` of 250 and margins unchanged.